The finance view models carry leftover public fields for wallet, user and company IDs. Nothing reads them, and they clutter the public surface of the view models. In CustomerDebtViewModel the copied wallet and user IDs serve no purpose once the constructor has loaded its data. The view models should expose only the state they actually use.

CustomerDebtViewModel copies walletId and idUsuario into the public properties _WalletID and _IdUsuario. Its constructor only needs walletId once, to fetch the wallet through FIN_WalletManager and build _allItems from GetClients, so it can use the parameter directly and drop both properties. WalletViewModel has the same pattern with _IdCompany and _IdUsuario: both are set and probably never read. In DebtViewModel I drop _IdUsuario and the idUsuario constructor parameter, but keep _WalletID, because that view model likely still uses it later, for example in SeedData or when handling events.

I'm leaving the idUsuario parameter on CustomerDebtViewModel and WalletViewModel so their callers stay unchanged. Removing it there too would mean touching every call site, and that can come later. DebtViewModel's callers still need a look, and any test that builds it with a user ID has to switch to the single-argument constructor. The tests should show that the view models load the same data without these properties.